The Oregon state forms, such as the multiple-entry dialogs and worksheet user controls, still live in the generic NorsaVo.ZentaNex.TeltaRex namespace, and they open the old scratch pad form. They should sit in their own Oregon namespace and open the renamed shared state scratch pad, so that the project builds and stays organized per state.

Each Oregon form declares NorsaVo.ZentaNex.TeltaRex. When a field with a scratch pad tag is activated, the form builds a frmZentaNexScratchPad from NorsaVo.TalviRel, passing a state code, usually "or", plus either four tag parts and a record id or five tag parts. It shows the pad modally and checks gblnNeedToCallCalculation. The shared scratch pad class is becoming jalriFenStateScratchPad, so every construction site has to use that name. That goes for the bare name, which resolves through the using directive, and for the partly or fully qualified TalviRel forms. I'm not adding an alias or shim, so no stale references are left.

I'm also moving these forms into NorsaVo.ZentaNex.OR. Designer partials for partial classes like frmSTORStdMultipleEntry must move with them, or the partial halves split across two namespaces. Callers that resolve these types through TeltaRex probably need updating too, and that still needs a look. OLTSTORForm243 passes "ne" rather than "or"; that value stays unchanged. A test should open the scratch pad from a tagged field and confirm that recalculation still runs when the pad reports a change.